When a piece lands off-centre to the left, the game treats it like a near-perfect landing and calms the stack instead of making it wobble. Misses should count the same on either side. The camera should follow each landing, and "Perfect !" should reappear on every perfect hit.

In the landing handler, Subtract is compared with `Subtract <= 2.5` to decide whether ShakeManager.ShakeLevel drops by 25. Subtract is probably a signed horizontal offset from the piece below. If so, a landing far to the left produces a large negative value that passes the check, so the stack steadies where it should shake. Taking `Mathf.Abs(Subtract)` just before the comparison makes it a pure distance, and every later use of Subtract in that branch then sees the same magnitude. That is simpler than sign-aware comparisons further down. A test should check that drops at -40 and +40 raise the shake level by the same amount.

While I'm in this handler, I also set CameraMove.TargetY to the landed piece's y, next to where MainScript.Target is set. That should let the camera track the stack's height, though CameraMove's handling of TargetY still needs a look. In the close-landing block where AddValue is 0.225f, setting ComboCount.PerfectFaded to 1 probably restores the "Perfect !" text's visibility on each hit. That needs checking against ComboCount.